When I switch from a damaging spell such as Hex to an ability without damage such as Empower, the targeting panel keeps showing the old spell and its target line stays on the map. Selecting any ability should replace the previous one's panel info and clear its leftover visuals.

When an ability is selected, this method clears m_targetOverlay and draws the new target cells. The AoE and target-line visualizations, plus CursorInfoPrinter.SetAbility and switching Mode to HitChance, all sit inside a conditional block. Judging by the test, that block probably runs only for abilities that deal damage. For an ability that skips the block, nothing tells the Visualizer to drop the previous line or AoE, and CursorInfoPrinter still holds the previous ability. So the panel and the line both belong to the last damaging spell.

I'll call Visualizer.Instance.StopAllVisualization right after the overlay is cleared, so each selection starts with nothing drawn. I'll also move the SetAbility and Mode assignment below the block so they run for every ability. I prefer this to adding an else branch that undoes things one by one, because a single reset can't miss a visual.

A test should select Hex and check that the Visualizer's line set has tiles. It should then select Empower and check that the panel title reads "Empower" and the line set is empty.